The pattern that finds a select element by the end of its name is written out in several places: in the browser test helper and twice in the site tests. Tests that check a dropdown's options should be able to get the whole select element from the helper instead of copying the regex, so a fix to the pattern only needs to be made once.

Today Browser.Selected matches the select whose name ends with "$" plus the given name, then pulls the selected option out of that markup. The SiteTests checks for ddlRoles and ddlMT run the same select regex themselves, because they need the whole list to count options and look up values. So there are three copies of one pattern. I'll pull the select match out into a shared List(page, name) that returns the matched markup. Selected will then call it. While I'm there, the option regex in Selected stops capturing the value it never uses, and returns group 1, the text. The summaries will state that plainly: the old one says "value" even though the function returns the text.

The behaviour has to stay the same, including the empty string when no select matches. The SiteTests loops should call Browser.List in place of their inline regex. The AccountTests Submit helper is also being reworked to take a Browser, so AWrongPasswordSignsNobodyIn can reuse it. Existing tests should keep passing, and they should pin down the option count and the Sports values.